Files in the app's Local Storage cannot be used in place: playing a video from there, or setting a song from there as ringtone, needs the file's path inside the isolated store (for example "ftp\Movies\a.mp4"). Those paths should be available so these actions work directly.

IsoStorageProvider records the root folder (for example "ftp") only as _rootFolder and as a LocalFolder-based _localRoot. It never sets _phoneRoot, so the base FolderProvider probably has no store prefix for this provider. As a result, items likely lack a path that IsolatedStorageFile can open, and the ringtone task cannot be handed "isostore:/ftp/...". The base path resolution already strips _phoneRoot from incoming paths. So setting _phoneRoot in the constructor, with separators turned into backslashes, should let items carry store paths and still resolve them back. That is easier than rebuilding paths in each caller.

The prefix check in the base class needs a boundary. A root "ftp" must not match "ftpx\..", so the comparison should add a trailing backslash on both sides. The video page opens IsolatedStorageFileStream, and it should get forward slashes. Tests should pin down two things: a Local Storage song goes to the ringtone task as "isostore:/ftp/<name>", and a Local Storage video plays from a stream of the right size.